The inventory GUI stacking code builds its item/count pairs and item/count/slot triples with explicit ValueTuple constructors, so it has to pull in System just for that. This is noisy and reads unlike idiomatic C#. The ask is to tidy it up with no change in behaviour, in the same spirit as other small cleanups being made across the scripts.

In InventoryGUIController, the grouping step returns a new ValueTuple<InventoryItem, int> made from the first ordered item and the group count. The zip with the slots builds a new ValueTuple<InventoryItem, int, GameObject> from stackedItem.Item1, stackedItem.Item2 and the slot. Tuple literals compile to the same ValueTuple types. The element types are inferred from ordered.First(), groupedItems.Count() and the slot, so Item1 and Item2 keep working downstream. I keep the Item1/Item2 access as it is and don't add named elements, so the scope stays small. Other scripts are getting the same treatment: redundant casts and temporaries are going away.

With the constructors gone, System looks unused here. ValueTuple was probably its only use in this file, so I drop the using. I still need to check that no Exception, Func or similar remains that would break the build. No logic changes, so I don't need a new test. The existing stacked GUI display for stackable and non-stackable items should render the same items, counts and slots as before.